Measure still derives from a separate MeasureBase, and IsLargerThan and Add accept any MeasureBase. The indirection adds nothing. Measure should stand alone and compare and add only other Measure instances, so the size logic lives in one concrete type.

Today Measure inherits from MeasureBase, and both IsLargerThan and Add take a MeasureBase parameter. They only call GetWidth and GetHeight on it. IsLargerThan returns true when either width or height is strictly greater than the other's, and Add sums each dimension in place with plain int addition. The base type is probably just a shell for those accessors, so the parameters are typed more loosely than the code needs. I want to drop the inheritance and narrow both parameters to Measure. The method bodies stay as they are, so the either-dimension comparison and the unchecked sums keep their behaviour.

Anything else that refers to MeasureBase still needs a look. That covers other subclasses, callers passing a MeasureBase-typed value, and the base class file itself. It has to be removed or updated so the build holds. Tests should pin down a few cases. A wider-but-shorter measure still counts as larger, equal measures are not larger, and Add changes both dimensions of the receiver while leaving the argument unchanged.